A test is wanted showing that a wind from the beam drives a ship faster than its sails' top speed once the speed control is set high. Today the test host cannot carry that through. The speed sliders it builds for the battle UI do not step from stop to full sail, and a wind's spark has no fade curve. Also, the first wind of a match can come out as zero. The host should set these up as the game's scenes would.

In Host's setup switch, the UIBattle case walks each Transform in "_controls" and fills a MoveHelper, but the slider that MoveHelper holds is left at its defaults. A test that sets the speed control's value to 3 then gets a value that is clamped or fractional rather than a speed level. So for each MoveHelper I read back "_slider" and set maxValue to Ship.MaxSpeedLevel and wholeNumbers to true. That makes the slider step from stop to full sail, and the test's chosen value should land on a real level. Filling the slider's range inside the host keeps the game code untouched.

The wind itself brings a WindSpark, and nothing sets its "alphaInLifetime". That curve is probably read each frame, so I give it a fade in to 1 by 0.2, a hold to 0.8, and a fade out to 0 at 1. Separately, the wind's first direction uses Range(-1, 2), which can give 0 and so no wind. It becomes Range(0, 2)*2-1, giving only -1 or 1. The test should pin this down by checking that |windDirection.x| is 1 and z is 0, and then that the velocity passes 1.5 times Sail.MaxSpeed with no Host.Failed.